Once the circuit starts conducting, the wolf halts, and it never moves again even after conduction stops. When an area leaves the cathode and Global.Conducting is cleared, the wolf should resume its chase. Otherwise the level stays frozen and the threat never comes back.

In wolfAI, while Global.Conducting is set, the else branch zeroes the Rigidbody velocity and sets isKinematic to true. The comment there already says that nothing turns isKinematic back off. When Conducting clears, the move branch rotates the wolf toward dir and assigns velocity. A kinematic body ignores that velocity, so the wolf stays where it is. The simplest fix is to set isKinematic to false in the move branch right before the velocity is set. That mirrors the else branch and needs no separate handler for the moment the flag flips. I would also fix the comment. Debug.DrawRay in that branch is passed position plus dir*100, but the call takes a direction, so it should be given dir*100 alone.

I would extend the existing test in VictoryTests that clears Conducting. While the area conducts, it spawns a wolf with a Rigidbody and wolfAI. After a short wait, it asserts that the wolf is still at the origin. The test also captures the area's MeshRenderer material before spawning the wolf and asserts that this material has been destroyed by then. It then moves the area away and asserts that Conducting, Connected and the light intensity are all cleared. Finally it asserts that the wolf's position is no longer the origin.